The generated register classes mask each member's access with flag names that read like final states rather than the bits being kept. "access & RegisterAccess.ReadOnly" looks like it makes a register read-only, and "access & RegisterAccess.ReadOnlyWriteAlways" is hard to read at all. Maintainers misread what a shadow or a member register actually ends up with.

Every generated composite should express these masks with names that say which capability is kept: read only, or read and write. The behaviour of shadows and member registers must stay exactly as it is now.

Today each generated composite constructor registers its members by passing the composite's own access, masked with a flag. Read-only members such as TestSignal0 through TestSignal7, Counts and Ident, and the Rlid19 state registers use RegisterAccess.ReadOnly. Writable members such as F40Translation, and the nested ModuloTranslation component, use RegisterAccess.ReadOnlyWriteAlways. The static factory methods (CreateGeneralPurposeSignals, CreateModuloTranslation, CreateRCTtPositionTranslation, and the EthercatStateStruct one) build the shadow with "access & RegisterAccess.ReadOnly" and pass null as the shadow's own shadow. They then advance the offset by SingleSize, so the shadow and the live copy do not overlap.

The problem is in the naming, not the arithmetic. A bitwise AND with a mask only keeps bits, so what matters is which capability bits the mask holds. "ReadOnly" reads like an assignment of a state. "ReadOnlyWriteAlways" mixes a restriction with a write policy in one name. I want the masks to read as the capabilities they keep: Read for the read-only members and shadows, and ReadWrite for members that may be both read and written.

I am not going to add helper methods or wrap the masking in a function. The generated code already states the intent at each call site, and changing the shape of every constructor would churn far more than needed. A plain substitution keeps the structure identical. It also keeps the templates that produce these files simple.

The mapping has to be exact, or behaviour shifts quietly. Each place that used ReadOnly becomes Read. Each place that used ReadOnlyWriteAlways becomes ReadWrite, which so far I only expect in the RCTtPositionTranslation constructor for F40Translation and the nested ModuloTranslation. I need to confirm that the new names carry the same bit values as the old ones. If ReadOnlyWriteAlways held some bit beyond plain read and write, masking with ReadWrite would drop it. That needs a look at the enum before I rely on the substitution. The regSuppressNextEvent mask with default(RegisterAccess) is unaffected and stays as it is.

This touches more than the few classes I have open. Every generated composite in Rlid17 and Rlid19 uses the same pattern, including the interpolator signals with generic AddTamReadonlyRegister calls. The generator template should also change, or the next regeneration will bring the old names back. The comments in the EthercatStateStruct code still say "masking with ReadOnly", so they probably need rewording to match. I also need to search for any hand-written code outside the generated classes that still refers to the old member names.

For tests, I want to check the following:
- A shadow created by any factory has the read bit and no write bit, whatever access the composite was given.
- Read-only members such as TestSignal3 or Ident never gain write access when the composite is created with full access.
- F40Translation and ModuloTranslation inside RCTtPositionTranslation keep both read and write when the parent allows both. They keep only read when the parent is read-only.
- The offset of the live copy still moves past the shadow by SingleSize when needsShadow is true and no shadow was passed in.
- Nothing is advanced when a shadow is supplied or not needed.